The import assistant form no longer builds now that the shared settings and helper routines sit under a `Config` namespace. Its library list on load and its `##SOURCE##` substitution must keep working exactly as before, so that users can still generate import scripts.

Today `AssistIMPORT_Load` fills `Libr` from `CONFIG.GENERAL.Libs`. The script builder fills `##SOURCE##` through `Fonctions.Get_Librairie_Dot_Nom_FromFile`, applied to `Fonctions.RenvoiFichier(FicSource.Text, ".selrazo", False)`. Both names now live in a namespace called `Config`. VB names are case-insensitive, so a bare `CONFIG` probably binds to that namespace rather than to the settings object, and `CONFIG.GENERAL` no longer resolves. The bare `Fonctions` is no longer reachable either.

A project-wide import would not help, because the `CONFIG`/`Config` clash would remain. So I qualify the settings object in full from `Global.SELRAZO.Config.Déclarations.CONFIG`. For the helpers, `Config.Fonctions` is enough, since no clash arises there. The other forms and procedures, such as the download, table-drop, CSV import and ODBC code, need the same treatment. Whatever else still uses the bare names needs a look.

Behaviour must not change. A test should check that loading the form lists the same library keys as before. It should also check that the generated header's `##SOURCE##` still holds the library-dot-name form of the resolved source file.